The event verbs in CropRecordsClientDB have been renamed. Delete is now Destroy and Save is now Update. Handlers across the views still compare against the old names, so the app no longer builds. Their removal and reload behaviour needs to keep working under the new verb names.

The enum CREventTypeVerb no longer uses Delete. The value that tells handlers a record was deleted is now called Destroy. In the seeding-equipment list view, On_AirCart_Event and On_AirDrill_Event check args.EventTypeVerb against the old name. When it matches, they use ToList to snapshot the matching view models before removing them from the BindingList. The check itself has to use Destroy. The body stays as it is, including the snapshot that avoids changing the list while it is being enumerated. Added and updated events still fall through with nothing done.

I'm making the comparison swap rather than adding aliases back to the enum, so the naming stays consistent. The same edit applies in the other view models with delete branches. The herbicide group and rate-unit editors also compare against Save, which becomes Update. Every remaining reference to the old names probably still needs a search, because each one is a compile error. A test should raise a Destroy event for an air cart ID and check that only the rows with that ID are removed.